The invisible floor and side walls in BackgroundController are created with a redundant "as GameObject" cast on the Instantiate result. This is leftover clutter that hides the real return type. The same cleanup is going on elsewhere in the codebase, so these spots should read consistently with it.

BackgroundController looks up the BackgroundManager. It then spawns three objects from manager.invisibleWallPrefab: the floor, the left wall and the right wall. Each Object.Instantiate result is followed by "as GameObject". If invisibleWallPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, which makes the cast a no-op. It probably dates from the non-generic API. I should confirm the field's declared type on BackgroundManager before dropping the cast. If the field were typed as Object, the code would stop compiling rather than quietly produce null.

This matches the parallel cleanup in other files. There, casts like ((StringDataTable)BlSingleton<StringDataTable>.Instance) and ObscuredInt/ObscuredDouble conversions are being stripped. I'll simply delete the three casts instead of rewriting the block into a helper, to keep the change minimal. Behaviour shouldn't change. A check only needs to confirm that the floor and both walls still spawn with the same position and scale, and that the project compiles.